The limit on how many seats a body may list is written in the seats check as a bare 8, once in the comparison and once in the error message. It should come from the seat definition's own limit, so the check and the message cannot drift apart from what a seat allows.

Right now the seats reader builds a list field for `where + ".seats"` and refuses the list if its count is 0 or greater than 8. It then throws through b.Fail with a message that interpolates `{8}` into "lists 1 to … seats". That interpolation of a literal is odd, and it suggests the number was always meant to be a named limit. The same pattern shows up elsewhere: looks and skins, effect layers, colours, prices and slot names are each moving to a named constant, some kept on the thing they limit and some in Definitions. I am doing the same here with Seat.Most and using it in both the comparison and the message. This is better than a local const in this reader, because anything else that sizes or checks seats probably wants to use the same value. Those places still need a look.

The behaviour stays the same if Seat.Most is 8. An empty list and a list of more than the limit are still refused, and the comment about one to eight seats stays true. A test should check that a body with zero seats fails, that one with Seat.Most seats loads, and that one with Seat.Most + 1 fails. It should also check that the error text names the same number the check uses.